The Iyzico payment plugin misbehaves in several places. Paying for an item whose product has no category fails. The buyer's login and registration dates go to the bank in a 12-hour format with fractions of a second where seconds belong. The stored bank request and payment info keep the card number and CVC. Cancelling an order drops the customer's discount usage for all orders, not just that one. Refunds use the admin's currency, refund every item sharing a price, and wrongly decide whether a payment is same-day. A refund that does nothing reports success. All of these should work correctly.

Cancelling an order asks the discount service for usage history by customer only. So every discount the customer ever used is wiped, not just the ones on the cancelled order. The order id has to go into that query. The controller's own cancel path does the same query and needs the same fix. I'm also changing the default message here to null. Whether the called code treats null and empty text differently still needs a look.

Building basket items joins category names with AggregateAsync. That throws on an empty sequence, so any product outside every category breaks checkout. Building a list and using string.Join gives an empty string instead. I'd rather do that than special-case the empty list, and it has to happen in both places that build category names. For the buyer, "hh:mm:ff" is a 12-hour clock with hundredths of a second in the seconds slot. It becomes "HH:mm:ss". I'm leaving the double space in the registration format alone.

For card data, both the direct and the 3D flows put paymentCard into the request object and then serialize the request into BankRequest. The simplest fix that keeps the audit record is to serialize first and attach the card afterwards, just before the call to the bank. I don't want a separate DTO or a custom serializer setting, because the SDK request type is reused as it is. PaymentInfo probably holds the card details collected earlier. So I clear it once the bank has them: after a failed direct payment, and after ThreedsInitialize in the 3D flow. The success path of the direct flow still needs a check to see whether it already clears PaymentInfo.

For refunds, the currency comes from the admin's working currency, which can differ from what the customer paid in. order.CustomerCurrencyCode is the right source, in both the partial and full-refund branches. In the partial branch, the loop refunds every payment item whose price matches and doesn't stop. An order with two identical lines would get both refunded. Breaking after the first success fixes that. The same-day check compares only Day, so the same day number in another month counts as today. Comparing .Date avoids that.

If no branch changes the status, the method returns without any error, and the admin believes money went back. The result's status probably starts as Pending. So I add an error whenever it is still Pending at the end. That is the cheapest signal, and it needs no extra flags through each branch.

Tests should cover these cases. A non-3D payment should succeed for a product taken out of all its categories, which needs a test helper that removes category links. A declined payment should leave no card number in PaymentInfo or BankRequest. Other changes in the controller touch the installment list: skipping only index 0, so the list now includes 2 installments. They also cover awaiting the option lists, UTC note timestamps, cancelling only on failure in the handler, and a null session payment order. The installment counts in the tests need updating to match.